At the highest difficulty values the golf difficulty view computes a tier index one past the end of its tiers array and fails instead of showing the top tier. Any difficulty at or near the maximum should map to the highest tier. Showing a tier again while an earlier show is still animating should not leave stale animation running.

The float overload shifts difficulty down by 0.1, clamps it to 0..1, multiplies by tiers.Length and floors. Clamp01 allows exactly 1, so a difficulty of 1.1 or more gives an index equal to tiers.Length, which is out of range when show(int, bool) reads the tier. I'm capping the floored value at tiers.Length - 1 at the call site. That keeps the existing mapping for every other value, including the comment's example of 0.6 giving tier 2 with 4 tiers. It also avoids changing the clamp range, which would shift tier boundaries. The cap assumes the array is non-empty. With zero tiers the index would be -1, and that case probably needs a separate look.

In show(int, bool), coroutines from an earlier call can still be running when a new tier is applied. They may overwrite the new state. I'm calling StopAllCoroutines after the rank text is set and before introPanel.Activate, so each show starts clean. A test should check that difficulty values of 1.1 and above select the last tier, that 0.6 still selects tier 2 with 4 tiers, and that two quick show calls end on the second tier.